The RBA driver has no handling for the device's 25. reply. When the terminal answers that prompt, the outcome never reaches the application. It needs to arrive as a completed operation event: accepted with the button the user pressed, declined as a user cancel, and busy or unknown statuses as failures. Without that, callers cannot tell whether the user accepted or declined.

The RBA handler already turns device replies into events. ProcessInputResponse, for example, clears _isRunning and posts an MsrOperationEventFields through PostAsyncEvent. Nothing of that kind exists for the 25. reply, so that result goes unreported. I am adding a sibling handler built on the same pattern rather than folding 25. into the input handler, because its status layout differs. Character 3 carries the status and the pressed button follows from position 4. '0' becomes a UserInput event with Success and InputData set to the text from position 4 on. '1' becomes OperationFailed with UserCancel. '9' maps to DeviceBusy. Any other character yields UnknownError with the status quoted in ErrorMessage. Every branch is one-way and marked OperationComplete, and _isRunning is cleared first so a new operation can start.

The receive dispatch still needs a look, because 25. replies have to be routed to this handler there. I am also replacing the MsrLib.Utility import with a CommBytes alias for WelsaLor.Utilities.AsciiChar, which probably matches how the other files now refer to those control characters. Tests should cover each status branch: the button text lands in InputData only on '0', and an unknown status reports its character in the message.